On Mono, a sticky note behaves as if it had been moved while it is first being shown, but nothing ever signals the end of that move. The note is left in a half-finished "moving" state after it appears. Once a note is displayed, it should be in the same settled state it would reach after a normal drag or resize ends.

This class makes up for Mono not producing the non-client messages or the size/move loop. It hit-tests mouse events on the parent form and forwards them to the note's WndProc through SendToFusen. Today the end of a move is sent only in the mouse-up path: when nHit is non-zero, it is reset and WM_EXITSIZEMOVE is sent as the literal 0x0232. During showing, however, Mono raises Move on the note with no mouse involved. So the note's move handling starts, and no exit message ever follows to complete it.

The simplest point to close this is the form's Shown event, which fires once the form has finished appearing. There I send the same WM_EXITSIZEMOVE with zero arguments. I name the value as a constant so that both senders share it. The cast of Parent to Form assumes the parent is always a form, which should hold for a note. This probably needs a check wherever the handlers are attached.

A spurious exit message on a note that was never moved has to be harmless. The note's handler should be checked for that. A test should show a note on Mono and confirm that it ends up in the settled, post-move state.